The instrument driver's source has built up small pieces of noise that make it harder to read and review: command strings wrapped in formatting calls that have nothing to format, casts and copies that convert a value to the type it already is, a redundant true/false ternary, a variable assigned the same value twice, and local names like `temp` or `strPstCodeSize` that don't say what they hold. I'd like this tidied so each property and method reads plainly and its names match their contents. Every command sent to the instrument, every query and every result must stay exactly as it is today.

The driver works, but several places carry leftover clutter. The source low-band-filter query, the frequency query and the two custom IQ modulation state commands pass a plain literal through `string.Format` with no arguments. The alpha setter copies `value` into `doubleValue` before range-checking it. The two cal-array writers cast an already-`double` loop variable to `double` into another local. `switchEvent` is initialised with `(int)1`. The firmware check in the power setup ends in `>= 150 ? true : false`. The power-on preset routine declares `isOnLine = false` and then, after declaring `timeNow`, sets it to `false` again. None of these change behaviour. They just make the reader stop and wonder whether they matter.

Naming is the other half. In the frequency getter, `temp` holds the frequency reply. In `GetCalArraySize`, the reply is called `strPstCodeSize` and the parsed number `codeSize`, although the command asks for a cal array size. In the IQ external-attenuation path, `temp` holds the RMS reading. In the power-on preset, `timeNow` is really the moment polling started timing from, and the nearby comment already calls it "the start time". I'll rename these to `freqString`, `strArraySize`/`arraySize`, `inputRms` and `startTime` so the names agree with the comments and with what the values are.

I'm making targeted edits rather than restructuring anything. The RMS read is a good example. The comment says reading `IQExtInputRms` runs the measurement and the value is thrown away, so the read has to stay. I only give the local a meaningful name, and I don't drop the assignment or turn it into a bare expression. Likewise, `mAttenLevel_dB = (value)` only loses its parentheses, and the hold-state ordering that follows it is untouched. In the power-on preset, only the duplicate `isOnLine = false` goes. The declaration with its initial value stays, and the timeout comparison still uses more than 120000 ms measured from a start time taken before the 10 s sleep.

The edge case I need to check is `string.Format` itself. It treats `{` and `}` specially, so removing it from a literal that contains braces would change the output. I'll confirm that none of the affected literals ("source:lbfilter?", "SOURce:FREQuency?", "RAD:CUST:STAT ON", "RAD:CUST:STAT OFF") contains a brace, so the strings sent stay byte-identical. The formatted calls that do take arguments, such as the symbol rate and alpha writes and the cal size query, keep their formatting and culture settings. The alpha check keeps the same bounds, `value <= 1.0 & value >= 0.0`, now applied to `value` directly. `Int32.Parse` in `GetCalArraySize` still throws on a non-integer reply, as its comment says.

Nothing outside this file should need to change. Every edit is to locals, expressions or arguments, and no public member name or signature is touched. The public members `GetCalArraySize`, `TurnOffRealTimeCustomIQMod` and the properties keep their names, so callers should be unaffected, though a quick build of the solution is worth doing to confirm that.

Since the goal is no behavioural change, a test should pin down the exact traffic to the instrument. With a fake device that records writes and queries, I'd check that the frequency getter sends "SOURce:FREQuency?" and divides the reply by 1E6, and that the filter getter sends "source:lbfilter?". The IQ on/off methods should send their exact state strings. Alpha values of 0.0 and 1.0 should be written, while values just outside that range should throw with nothing written. `GetCalArraySize` should return the parsed integer and throw on non-numeric text, and the cal-array writers should emit one `WriteCal` per element with increasing indices.